The NextCustomerIdSequence model declares CustomerIdSequence as a 32-bit int, which is narrower than the sequence value it holds. The model needs to carry that value as a 64-bit long, in line with the other identifier columns, so it cannot be truncated or mis-read.

Right now NextCustomerIdSequenceDataRow registers CustomerIdSequenceEntityColumn with typeof(int) and exposes an int property that reads through GetColumnValue<int>. Id in the same row is already long. The sequence feeds customer codes, and other models are being moved the same way. CustomerCode on WorkOrder and CustomerAddress becomes long, and CompanyCode on RMA is long. Keeping the sequence as int would leave a narrowing point, and a mismatch with the column's real type would probably fail at the GetColumnValue cast.

I am changing both the EntityColumn type and the property to long rather than only casting in the getter. That keeps the column metadata and the accessor in agreement. I am not making it nullable, because the sequence should always have a value, unlike NextId on RMA, which becomes long?. Callers that assign the value to an int or do int arithmetic on it will need a look, since the implicit conversion only works one way. A test should read a value larger than int.MaxValue back through CustomerIdSequence unchanged, and check that the column type reports long.